The `btp_IsAssignable` export for `ImapAttachmentInfoCollection`, like those of the other IMAP wrapper types, has no exception guard. A failed handle conversion escapes to the native host unreported. It should report the failure and return a clear error value, as the other exports do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 if the object is an `ImapAttachmentInfoCollection`, otherwise 0. Nothing catches an exception from that conversion, so it crosses the native boundary and is never passed to `ExchangeHost.ReportException`, as the comment in the method says. I wrap the body in a try. A `PyInterruptContextException` returns -1 without reporting, since it probably signals an interruption the host already knows about. Any other exception is reported through `ExchangeHost.ReportException` and also returns -1.

The same fix goes into every sibling wrapper: `AppendMessagesResult`, `PageSettings`, `BackupSettings`, `RangeSeqSet` and the rest. Their doc comments should change to say a failure is reported and returns -1. I keep the `is` test and the 1/0 results unchanged. A test should pin down three things: an object of the right type returns 1, a valid object of the wrong type returns 0, and a handle that cannot be resolved returns -1 with the exception reported and nothing thrown.